When the server request that records the mining time fails, the mining-crypto routine goes on to parse the empty or error reply, can throw, and leaves the saved mining time unchanged. The next interval could then credit the same period again. A failed request should still move the mining time forward.

At the moment the coroutine logs get_id.error and then always goes on to read the "date" field from get_id.text. After a failed request that reply is probably empty or not JSON, so int.Parse or the LitJson mapping can throw. Then "TimeMiningCrypto" is never written and PlayerSaveFile.SaveFile never runs, even though the crypto amounts have already been credited up to the menu's server time. On the next run the same span would be counted again.

On error I will save "TimeMiningCrypto" from jd["utc_time"], which is the server time the credit was worked out against, call SaveFile, and stop with yield break. The success path stays as it is. This is better than wrapping the parse in a try/catch, because that would hide the failure and still give no usable time. I still need to confirm that jd holds "utc_time" on every route into this method. A test should fake an error reply, then check that no exception is thrown and that "TimeMiningCrypto" equals the menu's utc_time.